When the lobby opens, the game buttons do not reliably match the games assigned to the user. Buttons for games the user is not assigned can end up visible. Once the lobby has finished setting itself up, including the header switching to lobby mode and the bulletin board appearing, only the assigned games' buttons should show. Players should not be offered games they cannot play.

Right now `Start` in `LobbyCS` begins by deactivating every entry in `gameButtons`. It then walks `Aptitude.GameController.Instance.assginedGames` and reactivates each button whose GameObject name equals an assigned game name. Everything else in `Start` runs after that: the child transform setup, `Header.SwitchToLobby()`, `BulletinBoard.Enable(true)`. So the filter is not the last word on visibility. Probably something in that later setup turns lobby buttons back on, or depends on them still being active. The rest of `Start` and those two calls still need a look to confirm which one it is.

I would rather not hunt down and patch each piece of later setup. The simplest fix is to run the same filter at the end of `Start`, after the bulletin board is enabled, so the final visibility is decided after everything else. The logic stays the same. Matching is still by exact name, and any button whose name matches no assigned game stays hidden. The filter is still skipped when `gameButtons` is empty. One caveat: the filter runs only in `Start`, so if the lobby is reused after a logout rather than rebuilt, the buttons may need refiltering, and that is worth checking.

A test should open the lobby with a known assigned list and check two things after setup completes. Exactly the buttons whose names are in that list should be active. A button whose name is absent should be inactive, even if it is a standard lobby button.